CleanHTML and CleanLongText both copy their input into a local variable, never change it, and then return a chain of replacements on that copy. The extra local makes both helpers harder to read. The code should work on the parameter directly. Output must stay exactly the same, including the order of the newline, backslash and quote replacements, because callers depend on that escaping.

Both helpers begin by copying the parameter into a local called cleanedText. Nothing is done to that local in between. It is used once, as the start of a chain of Replace calls. CleanHTML removes Environment.NewLine, then lone "\n" and "\r", then turns backslashes into &#92;, then escapes single quotes. CleanLongText does the same, except that line breaks become "<br/>". Strings are immutable and the copy is only a reference, so the local does nothing. I could also merge the shared backslash and quote tail into one helper. That would be a bigger change than I want for this tidy-up, so I will keep each method to a single expression that starts from html or text.

The order of the replacements is what gives the correct results. CRLF has to be handled before the lone CR or LF, so a pair becomes one "<br/>" and not two. Backslashes have to be replaced before quotes, so the backslash added in front of a quote is not itself turned into &#92;. I will leave the chain and the comments exactly as they are. A test should pin down the examples in the comments: "a\r\nb\c'd" becomes "ab&#92;c\'d", and "a\r\nb'c" becomes "a<br/>b\'c". It should also check a lone "\r" and a lone "\n". Null input threw before and will still throw, since the call is made on the same reference.